On 64-bit processes, WM_COPYDATA messages sent by the integration plug-in arrive with the wrong length and a garbage data pointer. Receivers then misread them or fail. The marshalled copy-data struct should match the Windows COPYDATASTRUCT layout on both 32-bit and 64-bit builds.

The struct we pass with WM_COPYDATA is sequential. It declares dwData as Int32, then cbData as Int32, then the data pointer as IntPtr. The OS defines dwData as ULONG_PTR, which is pointer-sized. On x86 everything is 4 bytes, so the layout happens to line up. On x64 the real struct has 8 bytes for dwData, then cbData, then padding, then the pointer at offset 16. Ours puts cbData at offset 4 and the pointer at offset 8. The receiver therefore reads the wrong length and the wrong address.

The fix is to make dwData an IntPtr. I prefer that over an explicit-layout struct with per-platform offsets, because IntPtr sizes itself and sequential layout adds the padding. The doc comment, which currently says the Int32 sizes set the layout, needs rewording to match. The test program's CopyDataStruct has the same Int32 field and has to change too, or the two sides disagree. Any caller that assigns an int to dwData probably needs a cast. A test should check Marshal.SizeOf and the field offsets against 32 and 64-bit expectations, and should round-trip a message between processes of the same bitness.